A raid on a player's base has no visible consequence in the city today that we can check. A raid should take the resources the warehouses don't protect. It should then show the "基地重建" rebuild dialog listing what can be recovered, and claiming it should return those resources. We need this flow covered end to end so regressions in raid losses or compensation are caught.

The building tests already drive a client into a city and read the rendered screens, and they check that no "[Exception]" appears. Nothing yet exercises a raid, though. I want a server-side raid on a fresh city ("bld-raid") right after the intro step. Once the client has had time to receive it, the top bar should show metal dropped to "20K". The rebuild dialog should be open with its title, and its scroll list should hold exactly three "30K" rows, which I count rather than just check as present. Clicking the dialog's button should claim the compensation. After that, energy should read "50K" and nothing named _D_BaseRebuild should remain on screen.

The numbers depend on how much the warehouses protect, so this test pins that outcome too. If the protection or raid amounts change, the test should fail loudly. I take the screens by position from the end so the test doesn't depend on how many screens the startup produces. Probably the server raid hook and the dialog's claim handling need work beside it. The battle tests' march flow also clicks through this same dialog, so both paths should stay consistent.